When the view model's PriceListAreaWidth changes, the store documents view does not pick up the new width. It only applies once LeftHandedMode changes. The price list area should resize as soon as its width changes, without toggling left-handed mode.

The bind builder in this view registers read-only property handlers for IsClosed, Title and LeftHandedMode, each dispatched through Dispatcher.RunOnUiThread. Nothing is registered for PriceListAreaWidth. A width change therefore probably reaches the UI only when LeftHandedMode fires and LeftHandedModeChanged re-lays out the columns. I still need to check that LeftHandedModeChanged actually reads PriceListAreaWidth. If it does, that handler already rebuilds the side-dependent layout from current state, so I can register it a second time against PriceListAreaWidth. That is better than writing a separate handler that repeats the column placement.

Edge cases: the handler must not rely on the property name it is called for. A width change must not flip the left/right placement, and a LeftHandedMode change must still use the current width. A test should change PriceListAreaWidth alone, then check that the area resizes and that the handedness side stays the same.